This composer view model overrides its event subscribe and unsubscribe methods, but it never calls the base class versions. So any event wiring the base view model does is skipped. The base subscriptions should be set up and torn down along with this class's own, so shared behaviour works and handlers do not leak.

Right now SubscribeToEvents attaches the model's handlers, such as TemplateRepositoryContext.Changed, ComponentCollectionChanged and IsReadOnlyChanged. UnSubscribeFromEvents detaches those same handlers. Neither override calls into the base class, so whatever the base implementation subscribes to never gets hooked up, and if something else subscribes it, it never gets released. The fix is to call base.SubscribeToEvents() at the end of the subscribe override and base.UnSubscribeFromEvents() at the end of the unsubscribe override. That keeps this class's own wiring first and mirrors it in teardown.

I still need to check whether the base methods are safe to run against this model. Probably they only touch base-owned state. I also need to check that nothing in this class already subscribes the base events by hand, because that would double-attach handlers. A test should raise a base-level event and confirm it is handled after subscribe and ignored after dispose.